Skill items do not start fresh each battle. The object that holds a skill's ActiveSkill or passive skills is the same one every time: it is moved onto the battle player when equipped and parked under the player manager otherwise. Whatever state it picked up in one battle, such as timers, counters or effects under way, is still there in the next. Each battle should begin with every equipped skill, including a weapon that carries one (the flail), in its starting state, and the Skill1..Skill3 buttons should still use the skill in their slot.

At the moment, when a battle's player is set up, I walk `skillObjects`, reparent each object to `player.transform` or back to the manager depending on whether its name is among the equipped items, and switch it on or off. `player.activeSkills` is then filled by finding those same objects by name, in slot order, with null for empty slots. Because the objects are never recreated, any field a skill component changes during a battle carries into the next one. That is the cause.

Instead I'll treat `skillObjects` as templates that stay inactive under the manager, and keep a separate `battleSkillObjects` list of copies. Each battle I instantiate the equipped templates, parent the copies to the player without keeping world position, and activate them, since a copy of an inactive template starts out inactive. Instantiate probably adds a suffix to the name, so I set each copy's name back to the template's, because both the equipped check and the `activeSkills` lookup match on names. The `activeSkills` lookup must search the copies, not the templates. Resetting fields by hand on each skill type would be fragile and easy to miss for new skills, so I'd rather recreate the objects.

I destroy the last battle's copies first. Destroy is deferred to the end of the frame, so I also move each old copy back under the manager right away. That way nothing on the player, such as a child-component lookup, sees two copies of the same skill during setup. A test should run two battles in a row and check that skill state is back at its start. It should also check that the slots point to components on the player's children and that an empty slot stays null.